In ItemControllerLimited's setup code, the local variables that resize the scroll content are called rect1 and delta1. The numeric suffixes suggest there are other rects, but there is only one. Rename them so the content-height sizing reads plainly, with no change in behaviour.

The setup method switches the parent ScrollRect to Elastic movement. It then gets the component's RectTransform, copies its sizeDelta, and sets y to infiniteScroll.ItemScale times max. The comment's example is ItemScale 100 with max 30, giving 3000. Finally it writes the vector back. The logic is correct. The problem is only readability: rect1 and delta1 carry a "1" that points to nothing. I'll use rectTransform and delta, which match the Unity type and property names. Assigning sizeDelta.y directly is not possible, because sizeDelta is a struct property and has to be copied, changed and reassigned. So I keep the three-step form and the comment exactly as they are.

No behaviour changes, so there are no new edge cases. The order of operations and the height formula stay the same. Any test should just confirm that after setup the content height still equals ItemScale times max, and that the x component of sizeDelta is left alone.